The AKS74 strip and assembly tests still take parts off and put them back with a single Detach or Attach call. That skips the intermediate states each part's own check walks through, such as the compensator's slide or the magazine's rotate. The tests should drive the compensator, ramrod and magazine through those states the way a player would, so they exercise the real step flow and not a shortcut.

Right now StripSteps hands g.MagazinObj.Detach, g.ShompolObj.Detach and g.DTKObj.Detach straight in as steps. AssemblySteps does the same with the matching Attach calls, and the penalty test for the compensator calls g.DTKObj.Detach alone. The shared helpers are being changed so that each part passes through the states its CheckState expects, all in the same step with no frames between. A part left unheld in a middle state would probably drift back. So this file has to follow suit, or it keeps testing paths no player can reach. The magazine and ramrod get helpers because the AKS74U tests and probably others reuse the magazine ones. The compensator has only a move and then the detach or attach, so I write it inline the way the AKS74U flame arrestor is written.

The penalty test should still show that taking the compensator off before the magazine costs 0.5 and leaves gameState at playing. The move has to come in the same Do as the Detach. The step order is unchanged: ramrod before compensator on strip, compensator before ramrod on assembly.